Route point timestamps are saved as culture-formatted text, so their sub-second part is dropped on insert. Points logged within the same second end up with identical times, and ordering or matching by time becomes unreliable. Stored times should keep their full precision.

When a location is inserted, the @DateTime parameter gets location.DateTime.ToString(). That string carries only whole seconds and depends on the current culture, even though the parameter type is DbType.DateTime. Passing the DateTime itself keeps the fraction and makes the culture irrelevant. Per the comment I'm writing, inserts bind as OleDbType.Date, which Jet accepts with fractional seconds, so the change at the insert site is small.

I'm deliberately leaving FindForTripIDByDateRange alone. Query parameters bind as DBTimeStamp, and Jet refuses those when they carry a fraction of a second, so @DateMin and the end bound stay as whole-second text. I'll add a comment there so nobody "fixes" it to match the insert. A test should insert two points within the same second and read them back with distinct, exact times. It should also check that a range query covering those points still returns them under a non-invariant culture.